In the colour-by-assay-field dialog, a user can type a new class maximum into the colour grid. If the grid is then rebuilt, as happens when a different colour ramp is picked, the typed value disappears and the old maximum comes back. The edit is lost without warning, and the colour classes saved on OK no longer match what the user entered. A typed class maximum should survive a rebuild of the grid, and OK should store that value as the first class break.

When a maximum cell is edited, the end-edit handler parses the new value and writes it into maxvallist. It does not write it into dgvallist. The comment there says outright that dgvallist is not updated and that StoreChangedColorsToDictionaries reads the grid text. The grid is probably filled from dgvallist whenever it is rebuilt, for example after a new colour ramp is chosen. So a rebuild brings back the stale value, and since OK reads the grid, the edit is dropped when the classes are stored.

The smallest fix is to write newVal into dgvallist at the same index as maxvallist, in the same place, after validation has passed. That keeps the two lists in step. I could instead change the rebuild code to read from maxvallist, but the grid probably depends on dgvallist for its display text and for other paths, so keeping both lists current is less risky. I also need to rewrite the old comment so it matches the new behaviour. It is still worth checking that dgvallist holds display strings compatible with newVal, and that the rejected and catch paths leave both lists alone.

The test builds a table of Cu values 1 to 20 and registers an assay on it. It opens the dialog, selects the field, and types "5.00" into the maximum cell of the first row. Moving to the next row commits the edit. It then forces a rebuild by changing the zones label text, which the test assumes makes the grid rebuild. It asserts that the cell still reads "5.00". Finally it presses OK and asserts that the first key in the stored ColorRenderSet is 5.0.